The date/time class in ReplayClasses exposes a public property spelled "Hundreths". That misspelling leaks into every caller that sets or reads the hundredths-of-a-second field. It should be spelled "Hundredths", matching the wording already used in nearby comments. Callers then read naturally and can find the property by its obvious name. Behaviour and stored values must not change.

The property sits alongside Minutes and Seconds and holds a two-character string. Every writer in this file fills it from dt.Millisecond / 10 or dtDate.Millisecond / 10: one formats with "{0:00}", and two others use Convert.ToString plus PadLeft(2, '0'). The comments right beside those assignments already say "hundredths", so the identifier is simply a typo. The sweep correcting other misspellings elsewhere (cryptoSuite, minutes, m_ResourceManager) is the same kind of tidy-up. I'll rename the property itself and the three assignments here.

I'm renaming outright rather than keeping an [Obsolete] alias under the old name. It's a public member, so any code outside this file that touches Hundreths, including ReconstructRawString or other assemblies, will stop compiling until updated. Those references still need a search before I finish. That's preferable to silent duplication, and it makes the compiler show me every caller. Anything that reaches the property by name through reflection or serialization would break quietly, so that needs a check too.

The truncation semantics stay as they are: 999 ms still becomes "99". The getter body is untouched. A test should set a DateTime with known milliseconds, such as 5 and 999. It should then confirm that Hundredths yields "00" and "99", and that the reconstructed raw string is unchanged compared with the values before the rename.